During a charge, the position where an attacker is projected to strike a defender is placed wrong along the charge path, so the hit lands at the wrong spot. The strike point should be computed from the closest segment and the defender's actual position, so charge hits look right.

The block sums `workingSegmentInfos[segmentIndex].Length` for every segment before `closestSegmentIndex` to get the distance along the curve up to the projected point. It then measures the orthogonal gap as `defenderPawn.Transform.position` minus `projectedPosition`. Two variables are in play here: `closestIndex` and `closestSegmentIndex`, and `defenderPawnPosition` next to the transform's position. The projection was probably found from `closestIndex` and `defenderPawnPosition`. If so, summing up to a different index, or measuring from the live transform, which can differ from the position used to project, makes `distanceOnCurve` and the squared distance disagree with `projectedPosition`. The result is a hit point pulled back by the wrong amount.

I am switching both uses to `closestIndex` and `defenderPawnPosition`. That way one index and one defender position drive the whole calculation, and I am not adding any new state. I still need to check that `closestIndex` really means a segment index here and not a point index, because an off-by-one would shift the sum by a whole segment. Index zero gives a zero distance, which is fine. A test should project a defender with a known offset onto a multi-segment path and assert the resulting distance along the curve and the orthogonal distance.